The Access tools form is out of step with the shared library's renamed enumerations. Its tab icons use an old image enum with members gGrabacionAccess and gAccessGrabacion. Its success messages use frmMensaje.enuTiposMensajes.gInformacion. The form should build against the library's current names, with the same icons on the two tabs and the same "Proceso finalizado con éxito" confirmation dialogs.

Today the form sets tabGrabacionAccess and tabAccessGrabacion to indices taken from enuImagen16.gGrabacionAccess and enuImagen16.gAccessGrabacion. It does this against clsImagenes.proListaImagenes16. Two success paths build frmMensaje with enuTiposMensajes.gInformacion: the recording-to-Access path, when clsError.proHayErrores is false, and the later Access-to-recording path after hiding pgbActividad and lblActividad. The other tool forms are moving to the consolidated names. Icons come from clsImagenes.enuIconos16 (gCerrar, gBuscar and so on). Message types are reduced to gAceptar and gAceptarCancelar, which name the buttons and not the tone. The old names are probably gone, so this form has to follow.

For the tabs I use the closest new icons, enuIconos16.gDispGrabacion and enuIconos16.gAccess. I still need to check that these indices point to the right bitmaps in proListaImagenes16. The two success dialogs only acknowledge, so gAceptar fits, as it does in the compaction and integrity forms. gAceptarCancelar would add a Cancel button nobody reads. The flow around the dialogs stays as it is; the header file is still created only after the no-error message. Worth checking by hand: both tabs show the intended images, and each success dialog offers a single accept button and returns normally from ShowDialog(Me).